The generated serializer for the game protocol messages is full of casts that do nothing: arguments cast to object before NoteObject and StartSubItem, instances cast to ProtoBuf.IExtensible before AppendExtensionData, dest cast to the type it already is, enum values cast to object before ThrowEnumException, and obj cast to object just to call GetType. They make the read and write methods hard to scan and review, and they hide the code that matters. Please strip them out across the serializer so the code reads cleanly, while the bytes written and read, the exceptions thrown and the extension-data round trip stay exactly as they are.

Each Read method in the partial GameProtocolSerializer repeats the same shape. When obj is null on the first field, it creates the message, passes it to ProtoBuf.ProtoReader.NoteObject as (object)created, and assigns it to obj. Unknown fields go through source.AppendExtensionData((ProtoBuf.IExtensible)obj). Each Write method starts with the exact-type check ((object)obj).GetType() != typeof(...), then writes fields, and the Result messages wrap nested NotifyInfo items in StartSubItem((object)current, dest); each ends with ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)obj, dest). The enum writers end in ThrowEnumException((ProtoBuf.ProtoWriter)dest, (object)value). None of these casts changes which overload is chosen or what runs. They are just noise.

Widening a reference to object is implicit, so NoteObject and StartSubItem take created and current directly. Casting dest to ProtoBuf.ProtoWriter is an identity cast, since dest is already declared as ProtoBuf.ProtoWriter. For value in ThrowEnumException, the enum boxes implicitly as long as that parameter is object, which I expect it is. Calling GetType through an object cast and calling it on obj directly reach the same method, unless a message class declares its own GetType member. That is unlikely, but I will glance at the message types to make sure.

The IExtensible casts need the most care. An explicit cast from an unsealed class to an interface compiles even when the class does not implement it, and then fails at run time. Without the cast, the call compiles only if Proto_UpdateGuildNoticeResult, Proto_UpgradeSeizerTower, Proto_UpgradeSeizerTowerResult, Proto_UpgradeUniqueItem, Proto_UpgradeUniqueItemResult and the others really implement ProtoBuf.IExtensible. Since every extension-data path already relies on that at run time, they probably do. The compiler will confirm it: if the build passes, the conversion is implicit and behavior is unchanged. I also need to check that no overload of AppendExtensionData, NoteObject or StartSubItem takes the concrete message type, because then dropping a cast would switch overloads. I do not expect one.

I am keeping the edit purely syntactic and not restructuring the code, for example by folding the repeated "create if null and NoteObject" blocks into a helper. Those blocks stay as they are, and so do their inline comments on SignedVariant hints, zigzag encoding and extension-data ordering, so the serialization logic can be reviewed separately. The same cleanup applies to the other GameProtocolSerializer partial files. In those, NoteObject on assignments loses its (object) wrappers, StartSubItem on items loses its cast, and the SetMemoResult type check drops its casts on GetType but keeps (object)typeof. One of them also has (object)readPurchase != null, which becomes a plain null check. That is only equivalent if Purchase does not overload ==, so I need to check that before I drop the cast.

There is one subtlety in the type checks. After the cleanup, obj.GetType() != typeof(X) uses System.Type's inequality operator, just as the old expression did, since the cast was on obj and not on the Type. For runtime types these give the same answer, so a subclass instance still reaches ThrowUnexpectedSubtype and the exact type still passes. The null handling is unchanged as well: GetType on a null obj throws exactly as before.

A test should pin down that nothing observable moves. Serializing sample instances of each touched message should produce the same bytes as now, including zigzag result codes and nested notifyList items. Reading a payload that contains an unknown field number and writing it back should reproduce that field. Writing a subclass instance should still throw the unexpected-subtype error. An out-of-range enum value cast to the enum type should still hit the default branch and throw from ThrowEnumException. A clean build is the first check, because it proves the IExtensible conversions are implicit.